In the transfer date box, Backspace cannot remove the slash the input mask inserts: deleting back to the month digits makes the slash reappear at once. Users must be able to erase and correct a partly typed date, while the slash is still added as they type forward.

Right now txtTransferDate_TextChanged runs every change through DateInputMask, whatever caused it. The mask keys only on the current length. The comment says lengths 3 or 6 match no rule, so it probably appends a slash at 2 or 5. Backspacing "12/" to "12" hits that length again, and the slash comes straight back. The handler cannot tell typing from deleting. I will keep the previous length in a field, lastTransferDateLength, and apply the mask only when the text has grown. Then I record the new length and move the caret to the end as before.

Re-entry still ends: the inner pass sees the already-masked text, which the mask leaves alone. The field is updated on every pass, including when the form sets or clears Text itself. The same defect is in every date box that uses this mask in other forms, so each needs its own length field. A test should pin down three things: typing "12" still gives "12/", Backspace then leaves "12", and further deletion works.